The expert-settings setup code in the QCOM GUI class fills its text-message and email text boxes by casting QCOM_GeneralInfo to GeneralInfo before reading each field, though the field is already that type. The same kind of no-op cast to GeneralInfo or UnitInfo is scattered through the other partial files of the class, and some byte casts on coefficient data look equally unneeded. This makes the code noisy and harder to read and search. Please drop these pointless casts so the code reads plainly, with no change in what is displayed or how it behaves.

In this part of the expert group box setup, four text boxes get their initial Text from the general info object: the text-message To number, the text-message CC number, the email To address and the email CC address. Each read is written as ((GeneralInfo)QCOM_GeneralInfo).someField. QCOM_GeneralInfo is probably declared as a GeneralInfo, since the companion files read it the same way, so the cast does nothing at runtime. The compiler either drops it as an identity conversion or it costs a trivial check. It does make each line longer and hides the plain intent of reading a field into a text box.

The need is readability and consistency, not a bug fix. The pattern runs across the whole partial class: ((UnitInfo)unitInfo).flags, ((UnitInfo) unit).moduleSerialNumber, ((UnitInfo) QCOM_UnitInfoArray[unitNumber]).flags, and similar. The redundant casts should be removed everywhere in one pass, so no file is left half converted. That also covers the event log viewer's use of mostRecentEventLogPath, the flags and testFlags checks on general info, and the (UnitInfo) cast in the line that assigns unit to unitInfo in QCOM_DisplayLoadedCoefficientData.

I considered adding local aliases or helper properties to shorten these reads. That brings new names for no gain once the cast is gone, because QCOM_GeneralInfo.textMessageToNumber is already as short as it gets. The simplest option is the right one: delete the cast and keep the member access.

The edge case to watch is any cast that is not an identity conversion. If QCOM_GeneralInfo or the elements of QCOM_UnitInfoArray were declared as object or as a base type, removing the cast would fail to compile, so I need to confirm their declared types before relying on this. The byte casts on cFData->transducer_part are subtler. If that array is already bytes, the {1:X2} formatting is unchanged. If it were sbyte, dropping the cast would not change how negative values come out in hex, because sbyte's X format already writes them as two's complement in two digits. I still need to check the element type before removing those. Null checks such as unit != null stay exactly where they are, because removing a cast adds no null handling of its own.

No behaviour should change, so the main check is a clean compile across every partial file of QCOM_GUIClass. A test should confirm that the four expert text boxes start with the same strings held in QCOM_GeneralInfo. The coefficient data window should show the same hex bytes in the Part Number line for a known transducer part value, including one with the high bit set.